Most of the key constants in this shared constants block are numbers: CURR_ROUTING_ID is 6, OBJECT_ID is 10, WF_TEAM_ID is 26, and so on. MAIN is the exception and is already the string "MAIN". Callers use these names to identify named fields such as routing ids, stage ids, the login name, object and process ids, and reassigned users. A number only tells them a position, so a lookup lands on the right field only if the ordering happens to match. Each of these keys should carry its own name as its value, as MAIN already does, so that lookups by name resolve to the correct field.

Right now this block mixes two kinds of value. MAIN is the string "MAIN". The neighbouring keys are sequential integers: CURR_ROUTING_ID through LOGIN_NAME are 6 to 8, and OBJECT_ID through SOURCE_STAGE_ID are 10 to 24. WF_TEAM_ID is 26. The gap at 9 is where MAIN sits. When a caller uses one of these integers to fetch a value from a keyed collection or a row, it gets whatever happens to sit at that position, not the field the constant is named after. That is fragile, and it is inconsistent with MAIN.

I will change these key constants to strings whose text matches their identifier exactly, for example OBJECT_ID becomes "OBJECT_ID". I could also keep the integers and add a lookup from number to name. That would leave two sources of truth, though, and MAIN already shows the string convention this block is meant to follow. Using the identifier text as the value also means that anywhere a name is built from a literal elsewhere, it will line up with the constant.

Changing the type from int to string is a source-breaking change. Every use of these constants needs a look. That includes switch statements on integers, array or positional indexing, arithmetic, and any method overload that takes an int. Some of those will stop compiling, and those are easy to find. The riskier cases are overloads that accept either an int or a string: they compile either way but quietly change meaning, going from a position lookup to a name lookup. Those are the ones I need to check carefully. BAR_SUPPLY_RFQ, BAR_SUPPLY_RFQ_INVITE_VENDORS, BAR_SUPPLY_RFQ_MAIL_LOG and TENDER_PUBLISH are left as integers in this pass. Whether they also belong as strings still needs a look.

A test should check, for each converted constant, that its value equals its own name. Comparing against nameof for each one makes a future typo in the string impossible to miss. A second test should check that a lookup keyed by one of these constants, such as ROUTING_ID or PROCESS_ID, returns the field with that name and not whatever sits at the old position.